The helper that writes one CAN signal entry into the generated CAN file is named with a misspelling, `WriteCanSiganl`, and every caller in the file-writing routines repeats the typo. This makes the method hard to find when searching for "Signal" and looks careless in a codebase others maintain. Please correct the name to the proper spelling everywhere it is declared and called. The CAN file that is produced must stay exactly the same.

Right now the CAN file writer calls `WriteCanSiganl` in several places. It is called once per entry in `sceneProperties.CAN.Inputs`, with the list index as the signal number. It is also called from the advanced-logging branch: once with a `newFullCAN` cast and twice with `MIM01Channel` casts, one guarded by `MIM01Inputs[index].Log` and one by `MicroInputs[index].Log`. In those branches `i` is the position in `LogOptions.Advanced`, which the comments point out. The method does its job. The only problem is that the name is misspelled, so a search for "WriteCanSignal" finds nothing.

The fix is a pure rename to `WriteCanSignal`. The arguments, the `ref first` flag, the casts and the index numbering all stay untouched, and so does the setting of `isLoggingEvents`. I considered adding a correctly spelled wrapper that forwards to the old name. I won't do that, because it leaves two names for the same thing. The method is probably overloaded, since it takes the input type, `newFullCAN` and `MIM01Channel`. Each overload's declaration needs renaming, or the calls won't compile. I still need to check whether any other file calls the old name, or uses it through reflection or in a string. A plain IDE rename across the project should catch the direct callers.

No behaviour changes, so the build succeeding is the main check. A useful test would generate a CAN file for a scene that has ordinary CAN inputs plus advanced MIM01 and micro-input signals. It would then confirm the output is byte-for-byte identical to the output before the rename, including the signal numbers and the closing `[\vcican]` line.